Signature and quick-text snippets are classified inconsistently during EmSync. In this part of the synchronizer, server version lookup, the entity-type filter and the payload-format stamping treat `Text` snippets as signatures and `Snippet` snippets as quick texts. The push path elsewhere treats `Text` as quick text and everything else as a signature. A snippet can therefore be counted or stamped as one kind and sent as the other. Every sync path should agree on which local snippets are signatures and which are quick texts.

Right now `GetServerVersion` gets its answer from `Snippets.GetByUniqueId` and pattern-matches on snippet type. It returns a signature's `SyncServerVersion` only when the type is `SnippetType.Text`, and a quick text's only when the type is `SnippetType.Snippet`. `IsSnippetOfEntityType` uses the same pairing. So does the loop that sets `EmSyncPayloadFormatVersion` on unsynced snippets. The create and update code in the other partial does it the other way round: `Text` becomes `EntityType.QuickText`, and `Html` or any non-Text type is sent as a signature. The old type names say nothing about which entity each one is, and that is probably how the two halves of the class drifted apart.

I want one vocabulary across every partial: snippet types named after the EmSync entity they map to, `SnippetType.Signature` and `SnippetType.QuickText`. Adding a translation helper on top of the old names would leave them in place, and they are what caused the drift. In this file I only swap the comparisons in the three places. The version lookup, the filter and the stamping loop keep their structure, so a snippet of the wrong kind still yields 0 or false. The secure-snippet partial and the `EntityType.Snippet` max-version query need the same rename. The update path still sends every non-QuickText type as a signature. That may need a look if the enum has other members.

A test should put one snippet of each type in storage. For each, it should check that `GetServerVersion` returns that snippet's own version only under its matching entity type and 0 under the other. It should also check that the payload-format stamping touches only the matching unsynced snippets, and that push sends each snippet as the same entity type.